The PollEx converter settings screen still builds every user-facing message through the old `Quadcept_` message helper. The rest of the application is moving to the Renrano name for that helper, so this view model is left on the old name. The export and import paths must keep showing the same texts as before:

- exported / failed to export
- imported / failed to import
- a layer name that does not exist
- an input layer that does not exist

These paths should resolve those texts through the renamed helper. Until they do, this file stays inconsistent with its neighbours and will break once the old name goes away.

Right now `PollExConverterViewModel` calls `System.Quadcept_.Message(...)` every time it needs a localized string. That happens in seven places:

- the export command's success message and its caution on failure
- the two error entries added to the import dialog for an assign name that is rejected
- the dialog entry for an input layer that does not exist
- the information message when import finishes with no dialog entries
- the caution when import throws

Every call passes a `ResourceLookup.Message` key. The result goes either to `MessageDialog.Show` or to `dialog.AddMessage` with `MessageCaptionType.Error`.

The need comes from the helper being renamed across the project. Other view models and dialogs now call `System.Renrano_.Message` or `Renrano_.Message` for the same purpose. One utility file imports it with `using static System.Renrano_`. This file still names the old class, so it no longer matches the rest of the code. If the old class is dropped, this file probably stops compiling. I want it on the new name too.

I could add `using static System.Renrano_;`, as the utility file does, and shorten each call to `Message(...)`. I'd rather keep the fully qualified form. The current code is written that way, and a bare `Message` in a view model full of message-related identifiers is easy to misread.

I keep the message keys untouched. One of the other view models swaps its `LM.Message` keys at the same time, but this file uses `ResourceLookup.Message` keys, and I have no reason here to change which text appears. The extra arguments stay as they are. That means `record.AssignName` for the two assign-name errors, and `nameof(Resource.INPUTTED_LAYER_0_LAYERTYPE_IS_NOT_EXISTED_SETTING_IGNORED).F(record.LayerName, record.LayerTypeName)` for the missing input layer. The caption types also stay the same: the default on export success, `Caution` on both failures, and `Information` on import success.

The edge to watch is that `System.Renrano_.Message` must accept the same `ResourceLookup.Message` key type and return the same string as the old helper. Only then do the displayed texts stay identical, and that still needs a look where `Renrano_` is defined. I also need to search the project for any remaining `Quadcept_` references, since further files are part of this rename. The file may need an import adjusted if `System.Renrano_` lives in a different assembly, though the other callers suggest it sits in the `System` namespace already. The control flow must not move. The message calls sit inside the existing try/catch blocks, and the `0 < dialog.Count` check still decides between showing the dialog and the plain success message.

A test should pin down the behaviour for both export and import:

- A successful export shows the exported-setting message.
- An export that throws logs the exception and shows the failed-to-export message with the caution caption.
- An import row whose assign name is absent from the PollEx layers adds one error entry carrying that name.
- A repeated assign name adds another entry and is skipped.
- A clean import shows the imported-setting message as information.
- An import that throws shows the failed-to-import caution.

Comparing the resolved strings against what the old helper produced for the same keys would confirm that the rename changes no visible text.